The generic form XObject, PdfFormXObject, still targets an older internal API and has been moved into the writer's own namespace, so it does not fit the writer as it stands. Even where it builds, a new form has no content or resources to draw on. I want to be able to create a form of a given size, draw shapes and colours on it with y measured down from its top edge, place it on a page with DrawXObject, and save a valid PDF. The saved form must carry the right bounding box and resource names and render where it was placed.

Today PdfFormXObject is written against names the writer no longer uses. It declares its resources and content as mRessource and mContent. It writes through an mBuffer in Complete and Generate, gated by _useLookUp and _isClosed. It records its offset with Document.UpdateXRef and No, formats the box with mCommon.ToString, and reads resource lists as Annots, G, Xo, Fonts, Layer, Cs, Csp, Sh, Pa and Pam. None of that matches the writer's PdfObject surface, which exposes Close and Write over a PdfStreamWriter, WriteOnClose, Written, ObjectNumber and Document.SetObjectOffset. The resource and content types are à88 and à14, with list fields under names like à597 through à605. I can't tell much from those names beyond which field holds which category, so I map each one carefully: ExtGState, XObject, Font, Layer, Shading, the two colour-space lists and the two pattern lists.

There is a second problem beyond renaming. The constructor never creates Ressource or Content, so anyone drawing on a fresh form would hit null fields. I'll allocate both in the constructor, Ressource bound to this form, and document that drawing goes there with y measured down from the form's top edge. A subclass may still replace them. Because the drawing helpers take these fields by ref, they stay plain internal fields rather than properties.

The content side now works through Compress, Length and WriteStream. WriteStream takes the document's encryption rather than the document itself. I read Length only after Compress so it matches the bytes written, and I declare FlateDecode only when Content.Compressed is set. The object header, the closing ">>" of the dictionary and "endobj" become WriteLine calls. The stream body should then start on a fresh line after the dictionary, and objects shouldn't run together. The offset is still taken before the header is written, now from stOut.Position.

Resource names need care. Copying ro.Name everywhere is what the code suggests, but the content stream probably references resources by a different name. Images are referenced by their resource name, field r, and other objects by ObjectName when set. A mismatch would leave a Do or gs operator pointing at a key the dictionary doesn't have. So I'll route every category through one small helper that picks the image's resource name for PDFImage and ObjectName ?? Name for everything else. That keeps a single rule instead of eight copies. Layers keep their "/L" plus object-number key, and annotations stay indirect references.

Close keeps its semantics. It returns early when IsClosed, writes only when WriteOnClose is set, and marks Written even if nothing was written. Empty categories are still skipped, and the colour-space and pattern dictionaries each still open when either of their two lists has entries. The InternalsVisibleTo for the ToolKit tests has to be in place so a test can reach Ressource and Content. PathBuilder also needs a way to say how à55 paints the path.

A test should build a 200 by 100 form with compression off and fill it red. It should draw a rectangle at (10,10,100,50) and a closed triangle, then place the form at (50,50) on a 400 by 300 page. In the file it should find a Do on an X-named resource, "/BBox [0 0 200 100]", and content whose rectangle becomes "10 40 100 50 re", which shows the y flip. The triangle path should end in "h f". The test should then render the page and check for red pixels inside the rectangle and near the triangle's top edge. Pixels below the rectangle and between the shapes should stay white.